The PGM mode-and-event round-trip test covers the AMT 8000 and the AMT 2018 E/EG, but not the AMT 4010 Smart. The 4010 Smart PGM screens, including the per-PGM partition choices, are not checked against the panel. Add the model so that saving a PGM's mode, event and partitions writes the right EEPROM bytes and reads them back correctly.

Today `SavesModeAndEventOfAPgmAndReadsThemBack` runs for two models. It opens PGM 2's "Modo" screen, saves, and checks the mode and event. For the AMT 8000 it reads them from `Parameters[(0x35A0, 0xFF)][2..4]`. For the other model it reads them from the two nibbles of `Eeprom[0x235]`. The 4010 Smart uses the same EEPROM nibble layout, so I can add it as another `InlineData` and the existing assertion covers it.

The 4010 Smart also has a "Partições" screen for the PGM, which the other models don't, so I add a branch guarded by the model name. It goes back, opens "Partições", taps cell 1, saves and expects the success message. The partitions are stored one bit each, and PGM 2's byte is at 0x22F1. Selecting cell 1 should therefore leave that byte equal to 2. The test then reopens the screen and checks that cell 1 reads "true", to pin down that the panel reads it back. After that, the shared "Modo" read-back check still runs.